The generated SGSerializer write routines for our network messages do not build against the protobuf-net library we reference. Every integer field header names its wire type `Varint`, which that library probably does not expose, while the enum writer in the same partial class already uses `WireType.Variant` and is fine. This affects the whole set of message writers, both client-to-server and server-to-client. I want the serializers to compile again with bytes on the wire identical to today's: same field numbers, same plain varint header, and the same int32/int64 encoding. Clients built against the current format must keep working unchanged.

Every `Write` overload in this partial of `SGSerializer` follows the same pattern. It checks that the instance is exactly the expected `NetMsg` type and calls `TypeModel.ThrowUnexpectedSubtype` otherwise. It writes string fields under `WireType.String` only when they are non-null. It writes int fields unconditionally with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. Last it calls `AppendExtensionData`. The problem is the `WireType.Varint` token. The enum writer in a sibling partial already calls `WriteFieldHeader(1, ProtoBuf.WireType.Variant, dest)`, so `Variant` is the member name this library uses for wire type 0. `Varint` is probably simply not a member, so none of these header calls resolve.

The fix is to name the existing member: `WireType.Variant` everywhere an int field header is written. I am not changing the encoding, only the spelling of the enum member. The comments in the other partials show the intent clearly. Field 1 as varint is header 0x08, field 2 is 0x10, a zero dbid costs 0x08 0x00, and a negative int32 is sign-extended to ten bytes. All of that describes wire type 0 with plain varint payload, and `Variant` is wire type 0.

I considered other routes. Casting `(WireType)0` would compile, but it hides intent in a file whose comments stress that wire types are the client contract. I cannot add a `Varint` member to the library's enum, and C# has no alias for a single enum member. `WireType.SignedVariant` is the tempting wrong choice. It signals zigzag encoding, and `WriteInt32` would then encode differently, so negative values would no longer match what clients expect. So a plain rename to `Variant` is the only option that keeps the bytes identical and the code readable.

The same edit has to reach every generated partial of `SGSerializer`, not just this one. The sibling files have the same `ProtoBuf.WireType.Varint` headers for `dbid`, `nCount`, `progress`, `curindex`, `acttype`, the `condition`/`rangecondition` fields, and the 64-bit `mailid`. `mailid` goes through `WriteInt64` but uses the same varint header, so it gets the same rename and nothing else. I will search the whole project for remaining `WireType.Varint` uses, including any read-side code that compares wire types, since those need a look too. Prose comments that say "varint" describe the encoding rather than the enum member and can stay. The `MsgType` member names in the enum writer are being realigned in the same pass. That is separate from the wire type, but it has to land with this so the class compiles as a whole.

There are a few edge cases to keep in mind. String fields and their null checks are untouched. Int fields are still written even when zero, and extension data is still appended after the known fields. The exact-type guard stays in front of every write, so subclasses still throw rather than being silently truncated.

Tests should pin the bytes, not just the build:
- `C2GSLoadLogonAwardData` with dbid 0 serializes to 0x08 0x00, and a negative dbid produces the ten-byte varint after the header.
- `ConnectionKeepAliveData` with small `remain` values gives the expected header and length.
- A multi-field message such as `C2GSSyncClientInfoData` round-trips through the matching reader with every int field intact.
- A large `mailid` survives a round trip through `ReadInt64`.
- Unknown fields captured on read come back out after the known fields.